In the publish components, the handler wired to the connector's OnSync event is named A_OnStreamPackReceived. That name suggests it handles an incoming stream pack, but it actually reacts to sync requests. The misleading name makes the event wiring hard to read and invites mistakes. The handler should carry a name that matches the event it serves, in every publish component that has one, with no change in behaviour.

Today each publish component subscribes A_OnStreamPackReceived to _connector.OnSync. The subscription happens in three places: at the start of the solve, when it detaches from any previous connector; in the detach-then-attach pair that keeps exactly one handler per connector; and in the teardown that writes settings and unsubscribes. The handler's own comment says it ignores sync requests while _sequencer.Recording and otherwise makes the requester the target of the next publish. Nothing about it concerns receiving a stream pack, so the name is simply wrong. I am renaming it to A_OnSyncReceived so it mirrors the OnSync event. I am not touching the logic or wrapping it in anything else.

The key risk is a partial rename. C# matches -= by delegate, so if one unsubscribe site still named a different method, detaching would silently fail. The handler would then pile up across solves and fire more than once. The stale name would no longer compile, though, so a missed site should show up at build time. I am renaming every subscribe and unsubscribe site in this file and in the point-cloud publisher together. I still need to search the project for any other references to the old name. A useful test solves a component repeatedly and then checks that one OnSync raise invokes the handler exactly once.